Several request helpers in the packet manager build a request by first copying the method, packet type and URL into throwaway local variables, and only then passing them to the packet constructor. A card-loading routine does the same with a PlayerPrefs string that is split right away. These single-use temporaries add noise and make the methods longer to read. The wanted outcome is tidier code with exactly the same requests, URLs, callbacks and parsing as today.

In ClientLaterUpdate, EventLoad and MissionOnlineFindOpp, the locals kind, ptype and url are each assigned once and read once, in the constructor call to Packet, which then goes to AddPacket. Nothing else reads them, and the callback bodies do not capture them. Putting the values directly into the call keeps "GET", the PacketType (Offline, Offline, Online), the URL strings with their concatenation of GameClient.MainId or GameManager.Client.trophy, and the argument order exactly as before. In the card routine, propString exists only to be split on ';', so I can call Split straight on the PlayerPrefs.GetString result. The indexing of props[0] and props[1] and the int.Parse calls stay the same.

One thing to watch is evaluation timing. The URL is still built when the method runs, not later inside the delegate, so the MainId or trophy value used does not change. I am not pulling these values into shared constants or a helper. The whole point is a smaller diff with no change in behaviour, and the same cleanup is happening alongside in GameManager and GameClient. A test would confirm that each method still queues a packet with the same method, type and URL, and that the card props still parse from the same PlayerPrefs key.